The hand-written serializer code for our protobuf messages does not build against the protobuf library the project uses. Every varint field write, and the packed-badge read loop, name the wire type as `Varint`, but that library's `WireType` enum probably has no member by that name. The names must match what the library actually provides so the project compiles again. The bytes on the wire must stay exactly the same, because the server and existing saved data depend on the current encoding of booleans, ints, enums and packed lists.

Every `Write` method in this serializer that emits a boolean, an Int32, an Int64, a UInt32, a UInt64 or an enum calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` before the value. Examples are `result`, `index`, `completedQuestsAmount`, `basePoints`, `scReward`, each badge in the `badges` list, `bonusComboPoints` and `placeInRanking`. The packed-badge branch of the reader does the same when it loops with `ProtoReader.HasSubValue(WireType.Varint, b)`. The comments already describe the intended bytes. True becomes 0x08 0x01, index 3 becomes 0x08 0x03, a badge header is 0x28, and the packed form 0x2A 0x02 0x01 0x03 decodes to badges 1 and 3. The logic is sound. The trouble is the enum member name.

The `WireType` enum in the protobuf library we reference probably spells wire type 0 as `Variant` and has no `Varint` member, so every one of these references fails to resolve. I want to confirm that against the referenced assembly before I touch anything. Because the member is the same wire type under a different name, changing the name changes nothing about the encoding. The header stays (field << 3) | 0, and every byte sequence described in the comments stays accurate.

There are a few other ways to fix this. I could move to a library version that exposes `Varint`, but that would pull in many unrelated behaviour changes to serialization just to fix naming. I could add a constant or alias somewhere and point everything at it, but that adds an indirection that readers of these methods would have to look up, and it hides which library member is really used. Using the library's own name at each call site is the smallest fix and the easiest one to verify, so I'm taking that route.

This is not limited to one file. The serializer is a partial class spread across several files, and the same misnamed member appears in the writers for instance ids, locked-feature lists, inbox counts, clan requests, reward parts, buy replies and others. The packed-read loops for enum lists in those files need the same fix too. I'll search the whole project for `WireType.Varint` so that none is left behind, since a single leftover still breaks the build. Some files use the fully qualified `global::ProtoBuf.WireType` form, and the search has to catch those as well. I'll leave the other wire types in use, such as the string and length-delimited ones, alone.

On edge cases, the encoding itself does not change, so the behaviour the comments describe should still hold. A negative Int32 such as a negative `index` still sign-extends to a ten-byte varint. A badge value outside 0 through 4 still throws partway through the list. A null `currentQuest` still leaves field 2 out. `AppendExtensionData` still writes back unknown fields after the known ones. None of this depends on the name of the enum member, but it is worth confirming after the rename rather than assuming it.

For tests, the first check is that the project compiles. After that, byte-level round trips should pin the encoding down. A reply with `result` true should serialize to 0x08 0x01. An object with `index` 3 should serialize to 0x08 0x03. `SuccessFinishFishingInfo` with badges 1 and 3 should write 0x28 0x01 0x28 0x03. Reading the packed input 0x2A 0x02 0x01 0x03 should give the badge list 1 and 3. A message carrying unknown fields should come back unchanged after a read and write.